The TextAlign property on the input data navigator wrapper names its default value inconsistently. The property type is written as plain HorizontalAlignment, but the DefaultValue attribute spells out the fully qualified System.Windows.Forms name. Make the attribute read consistently with the property declaration, without changing behavior.

The TextAlign property is declared as HorizontalAlignment. Its getter forwards to XInputDataNavigator.TextAlign. The DefaultValue attribute, however, writes out System.Windows.Forms.HorizontalAlignment.Left in full. Because the property type already resolves without qualification, System.Windows.Forms is probably imported at the top of the file. That makes the long form redundant and harder to scan in an already crowded attribute line. It also hints at an ambiguity that doesn't exist. Both spellings refer to the same enum value, so the designer's default-value comparison and serialization stay the same.

I'll shorten the attribute to HorizontalAlignment.Left so it matches the property type. I won't add an alias or change the Localizable and category attributes. The one thing to check is that no other HorizontalAlignment type is in scope that could bind differently. The property type using the short name suggests this is fine. A build, plus a quick check that the designer still treats Left as the default, is enough. No new test is needed.